Employees who open a survey from the dashboard often cannot answer it. When an assignment's encrypted id contains a '+', the link breaks: the address turns it into a space and the API can't find the survey. When the form does open, sub-questions show up as ordinary top-level questions. The form also has no answer entries for the view to fill. Single-choice answers are lost on save, and saved texts and dates never come back when the form is reopened. Every survey link should open its form, and answers should save and reload correctly.

Today GetSurveyTestForm loads every question of the test and gives each its ChoiceList. It returns all of them in QuestionList and returns SurveyTestFormAnswerList as an empty list. A question whose ParentChoiceId points at a choice is therefore listed beside the main questions, not under that choice. The view counts answer slots with its answerIndexCounter, but nothing fills those slots, so it has nothing to bind and nothing to show from PreviousAnswerList. On save, only entries with IsSelected, free text or a date are kept, and ChoiceId is kept only when IsSelected is true. A radio group posts the chosen ChoiceId without setting IsSelected, so single-choice answers (QuestionTypeId 1) are dropped.

For sub-questions, I fill each choice's SubQuestionList from the questions whose ParentChoiceId equals that choice's id, copying their fields into SurveyTestSubQuestionDTO. QuestionList then keeps only questions with no parent. I could filter sub-questions out when querying, but loading all questions once and splitting them in memory avoids a second query, and the sub-questions already carry their ChoiceList. The answer list has to follow the view's own order exactly. That order is one entry per single-choice, free-text or date question, one per choice of a multiple-choice question, and a sub-question's entry right after the parent choice that opens it, marked with that ParentChoiceId. A small helper builds these entries from the main questions and pre-fills them from the previous answers, so a reopened form shows what was saved. In the save filter, a single-choice entry with a ChoiceId counts as an answer and keeps that ChoiceId even though IsSelected is false.

The broken links come from base64. The shared AES in Dorlevel.HR.Lib.Encryption and in ObreVio.Lib's LEncryption produces '+' and '/'. The dashboard's openSurveyTestForm puts the encrypted ids into the address as they are, so a '+' comes back as a space. I could escape the ids in every place that builds a link, but that is easy to miss. Switching both helpers to the URL-safe alphabet ('-' and '_') fixes every link at once. Decryption maps the characters back before decoding, so text in the old alphabet still decodes. The two helpers must change together, because the UI and the API decrypt each other's values.

The test needs a survey that exercises every branch. Question 41 is single choice, and its choice 411 opens free-text sub-question 45. Question 42 is multiple choice with two choices, 43 is free text and 44 is a date. I'll give the assignment id 55101, whose cipher holds a '+'. I round-trip its cipher through query parsing and check that GetSurveyTestIdFromAssignmentId still finds test 4. Then I check the following:

- QuestionList holds only 41 through 44.
- 45 hangs under choice 411.
- The answer entries run 41, 45 under 411, 42's two choices, 43, 44.

After that, I fill the entries the way the form posts them, save, reopen the form, and check that the chosen ChoiceId, both texts, the checkbox states and the date come back. On the UI side, a dashboard test opens 50 survey links and checks that each reaches the form endpoint with its own assignment id.